The form-opening code carries leftover statements that do nothing: a loop that reads entries from _exampleForms into an unused local, and a Contains call on _existformbycode whose result is thrown away. They clutter the logic and can trigger analyzer warnings. Remove this dead code without changing how forms open or dock.

When wform is not null, the method sets it to null and then loops over _exampleForms. Each pass copies an element into a local frm that nothing reads. Later, just before AddContentToWindowContent, _existformbycode.Contains(ItemName) runs and its boolean result is ignored. None of this affects state: reading a list element and calling Contains have no side effects, so the reset of wform, the docking calls and the _existformbycode.Add(name) all behave as before. I could make the Contains check meaningful by guarding the Add with it, but that would change behaviour, and the sibling code that really checks _existformbycode before adding is a separate path. I'll just delete these statements, along with the loop counter j, which then has no use.

The same kind of no-op loops show up in the other files, over wform.Controls and dockingManager.Contents, plus an XmlDocument that is created and never used. I'll clean those up at the same time. A test should check that opening an item still docks it on the left and adds it to the existing window content when wform has a current content, and that the "already open" guard on ItemName still holds.